The sub-period (antardasha) duration from the dasha calculator has no test of its own. I want coverage that pins the Moon's share within the Mars period, in days, years and months, for both the plain and app calculators. A regression would then show up before it reaches chart output.

The existing tests in this class check mahadasha results such as the (9, 769.05) pair, read from indices 14 and 5 of the output arrays, for both Dashas and DashasApp. Nothing checks how long a single antardasha lasts. That duration is the mahadasha's years times the sub-lord's years over the 120-year cycle. For Mars's 7 years and the Moon's 10 this is 0.5833 years, which is 0 years and 7 months. In days it comes to about 213.06, which suggests a 365.25-day year, though I should confirm that against the calculation code.

I'll add one test that calls CallDashaCalc with the arguments 0, 0, 3, 0. I believe these select the Mars/Moon pair, but I still need to check what each one means. The DashasApp call takes the same leading arguments plus the chart values from the BirthChart fixture. The test checks three things for both calculators: values[0] rounded to 2 places, and values[1] and values[2] cast to int. The int cast truncates, so 0.58 years counts as 0 and the month count as 7, which avoids rounding-boundary noise. No production code needs to change.